The part of HorseInfoF that prepares the stable and running horses and builds their textures is hard to read. It is cluttered with locals that are set and never used. Simple rotations go through throw-away temporaries named lValue, lValue1 through lValue5. The shared animation speed sits in a variable called lValue6. A bool flag is compared against a local that is always true. I want this code cleaned up so its intent is obvious, while every horse, shadow and jockey behaves exactly as it does today.

In Prepare_StableHorse the code turns each running horse, shadow and jockey by 90 degrees about the y axis. For each one it first reads eulerAngles.y plus 90 into a float such as lValue, lValue1 and so on. It then reads eulerAngles again into a Vector3, writes the float into its y and assigns the vector back. Both reads happen with nothing in between that changes the transform. So I can simply add 90 to the vector's y and drop the temporary. This covers all six sites: the three for index 0 and the three inside the cloning loop. The result is the same Euler vector, just without six one-off names.

Further down, lValue6 holds the speed that is applied to both the horse's and the jockey's run clip. It is the only thing in that stretch that carries meaning, and its name hides that meaning. I will rename it lAnimSpeed and leave its expression, its initialisation to 0 and both assignments exactly as they are. The point of sharing one value is that horse and jockey stay in step, and the rename must not disturb that. I am not touching the arithmetic in this pass. Whether PubF.Int returns an integer type, which would make the division by 100 truncate, deserves its own look.

Prepare_UserShirtTexture declares bool lb, sets it to true and tests gUserPrepareShirt==lb. Since gUserPrepareShirt is compared against a bool, it is a bool, so testing the flag directly gives the same result. Three other locals look dead. The li=0 at the top of Prepare_StableHorse appears to be assigned before any read. The int li=0 in Prepare_HorseTexture and the string tStr in Prepare_JockeyTexture appear never to be read.

I would rather let the compiler confirm these three removals than trust my eye. C#'s definite-assignment check will reject the build if li in Prepare_StableHorse is read anywhere before the loop headers give it a value. An unused-variable warning that disappears is a good sign for the other two. I am deliberately not folding the rotation into something like Quaternion.Euler(0,90,0). The shadow at index 0 is not reset to Quaternion.identity before its turn. So for that object "add 90 to the current y" and "set to 90" are not obviously the same, and the point is to keep behaviour identical.

The sibling partial-class files are getting the same kind of tidy-up. That includes the Boo.Lang.Runtime using, the float casts on literals, the detectable and detectableSH booleans compared against true, the hasItem counter renamed to upgradeCount and a redundant Convert.ToString. This file should match that style. I still need to check that nothing else depends on the removed locals. Since they are method-local, nothing outside these methods can.

A test should pin down a few things. After Prepare_StableHorse, every Horse_Model, HorseShadow and Ridder_Model object should have the same eulerAngles as before. For the objects reset to identity, that is y of 90. The cloned jockeys should have turned 90 degrees from whatever rotation they were cloned with. For each index the horse and jockey run clips should carry the same speed. Prepare_UserShirtTexture should rebuild the shirt texture only when gUserPrepareShirt is true and should leave it alone otherwise.